The test methods in the Omen background tests carry numeric prefixes such as J1_, J2_ and J15_ in front of otherwise descriptive names. The prefixes say nothing about behaviour, several tests share the same one, and the numbering runs across more than one test file, so adding or removing a test leaves a gap or clash. Test names should describe the behaviour alone, so that runner output, failure reports and filters read cleanly and nobody has to keep a numbering scheme in step across files.

Right now every Fact and Theory in this test class has a name that starts with a J-number and an underscore. Examples are J1_InitialStartsEveryPart, J2_PowerEventPollsTheServerAndToastsWhatIsNew and J14_ToastsSwitchedOffRecordTheBlock. After the prefix, each name is already a full sentence about the behaviour it checks. The prefix is not unique. Three tests begin with J2_, because they all cover polling. Two begin with J12_: the scheduled-toast test and the malformed-time theory. A J15_ test, HighestPriorityFirstThenEachCategorysRule, sits in another test class, so the sequence spans files.

So the numbers act like a hidden index, probably mapping to some list of journeys or scenarios. Nothing in the code enforces or explains that mapping. It adds noise to every line of test output. It invites renumbering churn when tests are added, and it sorts badly anyway, because J10_ through J14_ land between J1_ and J2_ in alphabetical order. Removing the prefix leaves names that already stand on their own.

There are other options. I could keep the grouping by moving it into xUnit Trait attributes, or turn the numbers into nested classes. Both would preserve a grouping that nobody has asked to preserve, and both add structure. The simplest change that matches the goal is to drop the prefix and keep the rest of each name exactly as it is. I also want this to be a pure rename. Method bodies, attributes and InlineData rows stay untouched, so no test behaviour changes.

Edge cases to watch. First, the stripped names must still be unique within each class. The two former J12_ methods become ScheduledToastWaitsForItsTime and MalformedOrPassedTimeToastsAtOnce, which are distinct. The J2_ trio is distinct too. Second, the rename has to cover both files, including the J15_ test in the other class. If it doesn't, the scheme is only half removed.

Third, anything that matches on test names by pattern would silently stop matching. That includes CI filters, run settings or scripts filtering on a "J" prefix, and docs that cite a test like "J13". I need to search the project for references before settling the rename. I can't assume none exist.

There is no new behaviour to pin down with a test. The check is that the suite still discovers the same number of tests with the same theory cases, and that they all pass as before. The InlineData on MalformedOrPassedTimeToastsAtOnce, FocusAssistOrLockHoldsToastsWhenBlockingInFullscreen and ToastsSwitchedOffRecordTheBlock must still expand to their cases. Since only the identifiers change, any difference in the discovered count or results would point to a mistake in the rename, not a real regression.